The basket module no longer builds. The promotion engine, the barcode label command and the product input code all read values from each basket line that the line view does not provide: the line total with tax and without tax in the main currency, the line's share for spreading a promotion's fixed total, the id of the cancelling promotion the line belongs to, whether the line may be merged with new input of the same product, and the number of labels to print. The name License is also ambiguous in this file, and the recalculation calls after price, lot, salesperson and price list edits need to compile again. Until all of this is fixed, promotions cannot be evaluated and no sale can be rung up.

Today a basket line in BasketView carries its quantity (Miktar), its amount before tax (Tutar), its amount in the main currency (TutarAnaParaBirim), its currency (Doviz) and its promotion state (Promosyon_Rezerve, Promosyon_Bilgi). The promotion code elsewhere in the basket asks a line for more than that. It sums ToplamFiyat over lines with a positive quantity to get the eligible total. It sums KdvsizTutar for the minimum-amount promotions. It calls CalculatePrice() when it subtracts lines that belong to other promotions. None of these members exist on the line, so that code cannot compile. The new partial Basket class and the barcode and merge paths probably depend on the same gaps.

I want to add these members to BasketView and build them from the fields it already has, not store new copies. ToplamFiyat is simply TutarAnaParaBirim, and CalculatePrice() returns it, so the threshold check and the eligible total always count the same amount. KdvsizTutar is Tutar multiplied by Doviz.Para_Birimi_Kur. When Doviz is null I use a factor of 1, because a line with no currency is already in the main currency and must not throw. UpdatePromosyonTutar is TutarAnaParaBirim passed through Translate.ToTotal, so a promotion's fixed ToplamBedel is spread over rounded line totals. BarkodYazdirMiktar is the line quantity. I keep all of them computed and read-only so they can never drift from the amounts the grid shows, and I mark every new property [Browsable(false)] so none of them appears as a grid column.

Two of the new members are real state. Iptal_Welroria_Promosyon_Id stores the cancelling promotion a line belongs to, with -1 marking a cancelled one. That matches the -1 the promotion code already uses for Promosyonlar_Iptal_Id. MiktarGetir is a settable double. It defaults to 0, which keeps today's merging behaviour, and any other value stops a line from being merged with new input of the same product.

Adding [Browsable] means this file needs System.ComponentModel, and that namespace has its own License type. This file also uses License from Welroria.Services.ControlService, so the bare name is probably ambiguous now. An alias that points License at the ControlService type fixes that in one place. The other option, writing the full name at every use, touches many more lines.

The Alışveriş.Update calls after a cost edit, a lot change, a salesperson or price list change and a reorder pass updateCost and hesapla by name. Named arguments only compile if the target's parameters carry exactly those names, and the current Update signature probably no longer does. So I pass true, true by position. The meaning stays the same only if the first parameter still updates cost and the second still recalculates. I still need to check the declaration to confirm that order before I trust the change.

Tests should pin down the following. ToplamFiyat and CalculatePrice() both equal TutarAnaParaBirim. KdvsizTutar equals Tutar when Doviz is null and equals Tutar times the rate when it is set. UpdatePromosyonTutar equals the rounded main-currency total. BarkodYazdirMiktar follows Miktar. A new line has MiktarGetir at 0, so it still merges. Beyond the line itself, a price or lot edit that reaches Update must still recalculate the basket and update the cost. A promotion with a minimum amount must qualify or fail on the same totals the screen shows.